Any structure that an NPC occupies currently raises guard detection on the map, whether or not it is a guard post. When the NPC leaves, the value is lowered in the same way. Only guard posts should affect guard detection. Also, destroying a guard post inside a jail zone leaves it registered, because only the regular guard-post list is cleaned up. Both problems corrupt the military and detection bookkeeping.

At present, when an NPC occupies the structure, I set occupyingNPC and the visuals, then call UpdateMapGuardDetectValue with true unconditionally. The comment even says this happens whether or not it is a guard post. The matching release path clears occupyingNPC and calls it with false, also unconditionally. So a house or any other occupiable building raises detection around its grid position as if a guard stood there. The fix is to wrap both calls in the isGuardPost check, which keeps raise and lower symmetric. A post that toggles its guard-post status while occupied could in principle leave an unbalanced value. I'm not handling that case here, but it probably deserves a look.

OnDestroy only calls DeregisterGuardPost. Jail guard posts are probably registered through a separate jail list, so destroying one leaves a stale entry behind. I decide which list to use by checking the owning zone: if GetOwningZone() is non-null and its behaviour is a ZoneBehaviors.JailBehavior, I call DeregisterJailGuardPost, otherwise the regular one. This should mirror whatever condition registration uses, and I need to confirm it matches. The null check covers posts outside any zone. Tests should pin three things. A non-guard-post structure occupied and released leaves detection unchanged. A guard post raises detection and then lowers it. Destroying a jail guard post removes it from the jail list, not the regular one.